The Converter code mixes the `String` type name with the `string` keyword for the same type, for example in the casts of pattern-name property values. Use the `string` keyword consistently across the project so the code follows one convention and is easier to read and maintain. Behaviour must not change.

In this file the fill, outline and shadow pattern names come from `DocObject.GetPropertyID(...)`. Each `oProp.Value` is cast with `(String)` before the COM object is released. In C# `String` and `string` name the same type, `System.String`. Switching these casts to `(string)` therefore changes nothing at runtime. A null value still casts to null, and a non-string value still throws the same invalid-cast exception. The `ReleaseComObject` calls and their order stay exactly as they are. The only reason for the change is consistency, since other spots in the project already write `(string)`.

The same cleanup applies elsewhere: field declarations, `String.Empty` comparisons and `is String` checks all become the keyword form. In places where dropping `DONET2` or the `Fenritor.Module.Utility` import is part of the same tidy-up, I need to check that the remaining references still resolve, such as the `Color.IntColorToRGB` call now under `Converter`. `Int32` checks could be normalised too, but I leave them alone for now. No new test is needed beyond the existing build and conversion checks, because the pattern names read back must stay identical.